The entity types used by the SQL data layer, such as ArmoryDevice, GameMode, GameModeTeam and GameModeTeamRole, now live directly under the TalroDor.Data namespace. This file still aliases them to TalroDor.Data.SQL, so it no longer resolves. The data layer needs to build again.

This file sits in the TalroDor.Data.SQL namespace and pins four names with using-aliases that point at TalroDor.Data.SQL.ArmoryDevice, GameMode, GameModeTeam and GameModeTeamRole. The entity types have been moved up to TalroDor.Data, so those aliases now point at types that are probably gone. The context class's ArmoryDevice alias has the same problem, and so do the Models-based aliases in the facility/mission file.

I'll keep the aliases and only retarget them to TalroDor.Data. The other option is to drop them and let namespace lookup find the types. But the aliases are probably there to settle clashes with same-named types pulled in by other usings, such as the Common or PelbeNo namespaces, so keeping them is safer.

I still need to check a few things. Every use in this file should bind to the new types. Any fully qualified TalroDor.Data.SQL references elsewhere need updating. The rest should be settled by a full build, plus a quick query round-trip against these entities to confirm the context still maps them.